Several test classes each carry their own private copy of the same two test doubles: a configuration manager over a configuration file the test writes, and a database monitor that hasn't checked the connection. Keep one shared definition so the copies can't drift apart.

In OpenKeysServiceTests, and in many other test classes, there are identical nested private classes. MappedConfigurationManager exposes a Configuration field, reads sections from it and adds sections to it. UncheckedDatabaseMonitor answers IsConnectionOk with null, ignores ConnectionRestored subscriptions, and does nothing in Initialize and ReportBrokenConnection. Each copy is private, so no fixture can reuse another's. A change to IConfigurationManager or IDatabaseMonitor would then need the same edit in every copy.

I'll move both classes into one file as internal sealed classes in the Security.Tests namespace. The test classes sit in child namespaces such as Security.Tests.OpenKeys, so they resolve these names without extra usings. That means I can delete the nested copies here and in the other test classes without touching any call sites. Some classes, like DiagnosticsTestEnvironment and AddInServiceTests, only have the configuration manager, and their copies go too. The shared types behave exactly like the old ones, so the existing tests should pass unchanged and need no new test.